JanelaPrincipal scatters magic numbers through its code: the reload debounce interval, the window's initial and minimum sizes, the tree column's minimum width, the reload retry limit, and the image host prefix. Their meaning is unclear, and changing one means hunting for literals. The values should be named in one place so they can be read and adjusted confidently, with no change in behaviour.

Right now the constructor sets the reload timer's Interval to a literal 300 ms. The sizing code resizes the AppWindow to 1100 by 680 and gives the OverlappedPresenter minimums of 573 by 276, each multiplied by the monitor scale so the sizes are DIP-based. Nothing in these lines says what the numbers are for. The same partial class has similar literals elsewhere: the tree column's 50-pixel MinWidth, the retry cap of 5 in the reload error path, and the image filter prefix. I want named constants on the class, such as IntervaloRecargaMs, LarguraInicial, AlturaInicial, LarguraMinima and AlturaMinima, and I'll use them in every file at once.

I'm keeping the scale multiplication and the int casts exactly as they are, so the computed pixel sizes stay identical. The constants should hold the same values as the current literals. One thing to check: the image prefix constant plus "*" must rebuild the current filter string exactly, and the resource handler probably compares against the same root. A test only needs to confirm that the window size, the minimums, the timer interval, the tree column's minimum width, the image filter and the retry behaviour all stay as they are.